After a multiplayer free play, the results scene shows the players' avatars but no reward pop-up. The trophy earned for the game's player count is granted but never displayed. The results scene should show that trophy in a pop-up, as other reward scenes do.

FreePlayResults builds a root, creates a spawn point per player, and adds a FreePlayResultsControl with the avatar spawn points and prefab. Nothing in the scene can present a reward. The player-count trophy (the test checks that "PartyGame" becomes Owned) is awarded but never shown. The menu scene already builds a reward pop-up through MenuScene.RewardPopUps, which creates an inactive "RewardPopUpUI" object driven by a "RewardPopUp" controller with a "Show" state. I'd rather reuse that than write a second pop-up builder, so I'll widen RewardPopUps from private to internal and call it under the results root.

The pop-up starts inactive, so it should only show when a reward is actually shown. The test should pin down that the trophy's name, "text Name: Party Game", appears in the output after "scene: FreePlayResults". That proves the pop-up in this scene shows it, and not some earlier scene.